The mesh-building code in NewDynamicPath names its local variables as if they were member fields: _Width, _Height, _Points and _PreviousPoints all carry the underscore-and-capital prefix that the class uses for fields like _MeshesEnabled. Reading the mesh generation loop, or GetRotatedPoints, it is hard to tell what is per-call scratch data and what is persistent component state. Locals in this class should follow plain camelCase so the field/local split is visible at a glance. This matches the naming cleanup happening across the other scripts. Behaviour and output must stay exactly the same.

The mesh generation loop reads the spline width and height from MapManager.Instance once, then builds two four-point cross-sections per node: one for the current segment end and one for the previous. Each is rotated through GetRotatedPoints, offset by pPoints[i] - pPoints[0], and written twice into a sixteen-slot block of the vertices array. All of this works. The trouble is readability. The locals holding those values are spelled _Width, _Height, _Points and _PreviousPoints, which is the same convention the class uses for its fields, for example _MeshesEnabled. In a method that reads _MeshesEnabled[i] right next to _Points[0], a reader has to stop and check which names survive the call and which are thrown away each iteration.

The fix is a rename of locals only. _Width and _Height become width and height, _Points becomes points, and _PreviousPoints becomes previousPoints, both inside the loop and in GetRotatedPoints. There, _Points is its own separate local that is returned, so renaming it to points does not clash with anything; it is scoped to that method. The parameters pOrigPoints and pRotation, and the pPoints parameter the loop indexes, keep their p prefix. That prefix marks parameters, which is a different and consistent convention, and changing it is outside this cleanup. The other scripts being tidied at the same time follow the same rule. GameRing goes further and renames some p-prefixed locals such as pScaleX and pStep, but those were locals pretending to be parameters, not actual parameters.

I also considered turning width and height into fields, since they come from a singleton and do not change during one build. That would alter lifetime and add state for no gain, and it would probably need cache invalidation if MapManager's spline dimensions change between builds. It stays a plain local read per call.

I have to be careful with near-collisions. The new name points differs from the parameter pPoints only by its prefix. The vertex lines read points[0] + pPoints[i] - pPoints[0], so every reference must be checked so that none of the pPoints uses is accidentally turned into points or the other way round. The zeroing branches are another place to check. When _MeshesEnabled[i] is false and the next node is also disabled, previousPoints is cleared. When the preceding node is disabled, points is cleared. Those assignments have to keep targeting the same arrays as before. Swapping them would quietly change which end of a gap collapses. Likewise, the first GetRotatedPoints call must still use lastRotation for points and currentRotation for previousPoints, and lastRotation must still be updated afterwards.

Nothing outside this class should refer to these names, because they are method locals. There is no serialization, reflection or inspector exposure to worry about, and Unity will not lose any saved values. No callers need updating.

For verification, the meaningful check is that the generated mesh is bit-identical. A test can build a path with a known set of pPoints and a _MeshesEnabled pattern that includes a disabled run in the middle and a disabled first and last node. It can capture the vertices array and compare it against a recorded baseline. In particular, it should check that the sixteen-vertex blocks for nodes next to the disabled ones collapse to the node position in the same slots as before. A plain compile plus that comparison is enough, since no logic is meant to change.